The Bible views need to use the shared names for text part types, document types, command targets and button visibilities. Some of the names they use now probably no longer exist, and the views do not agree with each other on them. Three display faults should be fixed at the same time. In the column view, a verse that has only extra info is indented by one space per verse number, so high verses are pushed far to the right. Search matches are not highlighted when no quote font is set. The table and interlinear views number rows as if every chapter starts at verse 1 and has no gaps.

In the column view, a part counts as starting a paragraph if it is Normal, Quote or IntrinsicWordOfJesus. The special types are MidTextTitle and ExtraInfo. Opening a verse on double-click uses DocumentType.BibleVerse, and so does a verse selection. Extension commands for the context menu are requested with CommandToExtendType.Inline. The other views use yet other spellings: Title, JesusWord, Jesus, Mid, and button visibilities Both and IconOverflow. I am moving every view onto one set of names: Text, Quote, JesusWords, MidTextTitle, ExtraInfoText, DocumentType.Bible, ImageOnly and ImageAndText. The old spellings probably no longer match the shared definitions, so I will search the whole project for any leftovers rather than trust the files I touch.

The context menu request is a meaning change, not only a rename. The code right after it adds each group that receivers return below its own separator. That is a context menu, so I ask for CommandToExtendType.ContextMenu. Receivers that only answer for context menus should then start contributing. Someone still needs to check which receivers currently respond to Inline.

The indent for a verse without text is built by padding to Verse.Value + 1 spaces. Verse 12 gets 13 spaces and verse 150 gets 151, which is clearly meant to be the width of the number run, not the number itself. The run reads like "12. ", so the indent should be the digit count plus two: ToString().Length + 2. This uses the same NumberingFont, so the width is close, but it is not exact in a proportional font where a digit and a space differ in width. I accept that, because it matches what the comment promises. The run stays tagged with the location rather than a VerseText, so scroll and double-click lookups still skip it.

Search highlighting is wrapped in a check on DisplayConfiguration.QuoteFont being non-null, which has nothing to do with the selection colour. Users without a quote font get no highlights at all. I remove the guard and always apply SelectionColour to each range. The loop still ends when FindNext returns null.

In the table and interlinear views, the row number comes from the first translation's ChapterNumber plus the row index + 1. That is wrong when a chapter starts at a verse other than 1 or skips verses. I take the verse number from the first translation's verse at that row when one exists, and fall back to the index + 1 past its last verse. In the interlinear view the bounds check and the index both go into the row's own chapter while the chapter number comes from currentChapters[0], so I need to make sure that chapter is the first translation's when chapterNo is 1. The rows are still lined up by index across translations, so a translation with different versification can still look misaligned. Fixing that is a separate job.

Tests should check the indent length for verses 1, 12 and 150: 3, 4 and 5 spaces. They should check that matches get a background brush when QuoteFont is null. Table and interlinear numbering should be checked for a chapter whose first verse is not 1 and for a row past the first translation's last verse. The context menu should be checked to request ContextMenu, and a double-click should be checked to open a Bible document for the verse.